Today `GenericUndoHelper.ChangePropertyWithUndo` only records an undo. It does not apply the new value, so every caller has to set it beforehand, and forgetting to do so goes unnoticed. The helper should set the new value itself and record an undo that restores the old one.

At present `ChangePropertyWithUndo` builds an undo action that calls `changeAction(oldValue)` and a redo action that calls `changeAction(newValue)`, then passes both to `undoManager?.AddUndoDirect`. It never runs `changeAction` itself, and the comment says the caller must already have set `newValue`. That contract is easy to get wrong. The fix is to call `changeAction(newValue)` before recording the undo. When `undoManager` is null, the value is still applied and simply no undo is kept.

I should probably check the existing callers. Any that set the value themselves will now set it a second time, which is harmless for a plain assignment but worth a look. The test in Easymap.Tests.Common should pin the whole contract with no manual assignment first. The value starts at 1. After the call it is 2, and after `undoManager.Undo()` it is 1 again.